The item movement lookup for a list of invoice items returns every movement, although callers only want delivery movements. Both movement methods also map their results in a form that no longer matches the mapping helpers. Both should build and return the intended rows.

GetInvoiceItemMovement passes InvoiceVO.MovementFilters.None to the movement query, so it returns all movements for the invoice items. What is wanted is only the delivery-related ones, so the filter should be MovementFilters.ByDelivery. The other arguments stay as they are: the invoice item id list, with null for customerSupplier and costCenter. I should probably check what ByDelivery actually selects in the query and whether any other caller relies on the unfiltered result.

Both methods also call the paging and list helpers as if they extend the list, passing the mapper as an argument. The helpers now seem to hang off the mapper instead, so I'll call mapper.MapPagedResult with list and req, and mapper.MapList with list and false. The paging still comes from req. A test should give invoice items that have both delivery and non-delivery movements and confirm that only the delivery rows come back. A second test should check that the paged variant still respects req's page settings.